Restore-point ratings and drill results use the word "Unknown" for two different situations: a backup nothing has verified, and a drill that has never been run. That reads as though MiriTo lost track of something, when it actually has no evidence either way. The names and wording should state plainly what is missing, so that no one mistakes an unchecked point for a vague status.

Today, whenever the verification result for an archive is anything other than Passed, `RestorePointRating` sets the point's trust to `RestorePointTrust.Unknown`, with the headline "Unchecked" and a reason such as verification having been switched off. `RecoveryPostureCalculator` falls back to `VerificationResult.Unknown` for `LastDrillResult` when there are no drill records. In both places "Unknown" really means "nothing has proven this": the point is unproven, and the drill has not run. The class's own summary says MiriTo does not infer and tells people plainly when evidence is missing, so the enum names should carry that meaning. I plan to rename the members, `RestorePointTrust.Unknown` to `Unproven` and `VerificationResult.Unknown` to `NotRun`, rather than add new members beside the old ones, because the meaning does not change and two names for one state would invite drift.

The behaviour has to stay the same. The "Unchecked" headline and the why-text remain. Picking a restore point still filters out Suspect and Unproven points, and a newer Unproven point still gets no warning; only a Suspect one does. The doc comment and the two inline comments that mention Unknown need updating too. I also need to check whether these enums are stored or serialized by name anywhere, and whether their numeric order feeds the trust-before-time sort, because a rename must not move either. Tests should pin down that a Skipped result rates as Unproven with the "Unchecked" headline, that an empty drill history reports NotRun, and that Unproven points are never picked.